The scripted touch-screen harness cannot reach list entries that share a name. Every level, weapon or skin row is called something like "LevelItem(Clone)", and tapping by name always hits the first one, so tests cannot pick the second level or a particular weapon. Users should be able to write NAME#N to mean the N-th match. The screen dump is also too thin to check purchases and effects. Fighter and UI skin lines should say which clothes the skin actually puts on, and effects that come from root-level particle systems should be listed as well.

Today `Find(string name)` walks the scene from `m_Scene.Root` depth-first and returns the first active node whose name equals NAME, or whose slash-joined path ends with "/NAME". An inactive node stops the walk into its subtree. That works for unique UI names, but repeated prefabs all come out as "Something(Clone)". A path suffix does not tell them apart either, because their parents share a name too. So a test that wants the second level item or the nineteenth weapon item has no way to say so.

I want a count inside the name because `Run` receives a command already split on spaces, and the name has to stay one token. A trailing "#N" reads naturally. I split at the last '#', and only when it sits past position 0 and the rest parses as an int. Any other '#' stays part of a literal name, and a plain name means N = 1, so every existing command keeps its meaning. I could collect all matches into a list and index it. Threading a `ref int nth` through the recursive `Find` and decrementing it on each match does the same job and stops at the hit. The order matches the current walk, so "#1" is exactly today's result. The count only includes active nodes, because inactive subtrees are still skipped. If the count is zero or negative, the decrement never lands on 0, so the search ends in the usual "no active object" message. That message prints the full name with the suffix, which is what I want when a test fails. I parse the suffix twice, once to test and once to read the value. It is a little wasteful, but clear enough.

For skins, the dump prints only `SkinName`. A purchase can change what a fighter wears without that name telling the test much. I add a helper that checks the mask, shirt, trousers and hat slots, named "MatNa", "Ao", "VayKho" and "Non", in `skeleton.Attachments`. It appends " wears a,b,c" for the slots that are present and nothing for a bare skin. I should confirm that `Attachments` really is a slot-name to attachment-name dictionary on this Spine `Skeleton`; the `TryGetValue(..., out string)` call assumes that. The helper has to run in both places that print a skin: the fighter loop, and the UI line where a `SkeletonGraphic`-style component supplies `skeleton.Skeleton`. Both should print the same text.

Effects are listed from one object type only, so bursts made as standalone `ParticleSystem` objects never show up. I list every particle system with no parent as "effect NAME position", using the same `Name` helper so the "(Clone)" suffix is stripped. Restricting the list to root objects keeps out child emitters inside prefabs, which would otherwise flood the dump with sub-parts of one effect.

Nothing else in the file should need to change. The output format of existing lines stays the same apart from the optional " wears …" tail, which is absent for skins with none of the four slots. Assertions that end a skin line with "skin default\n" still hold only while the default skin has none of those attachments, so I should check that.

Tests should pin down several things. "LevelItem(Clone)#2" must reach the second level while the plain name still reaches the first. "WeaponItem(Clone)#19" must select a deep list entry. After buying a skin, the item line must read "wears matna_2,ao_2,vaykho_2,non_2" followed by its ButtonUse line. A name with a non-numeric suffix must still be looked up literally.